During a mail backup, the progress handler is attached to the mail client once for every folder and never detached. It piles up across folders, so each progress event is reported more and more times. Each folder's progress forwarding should end once that folder's messages have been fetched.

Right now FetchMessages attaches a local OnUpdateProgressHandler to mailClient.Progress, then iterates mailClient.GetMessages(folder) and yields entries. Nothing ever detaches it. The same client is probably reused for every folder, so after N folders there are N handlers on the event. Each one closes over a result and forwards every progress event to result.OperationProgressUpdater.UpdateProgress. Updates are duplicated, and the client keeps references to older folders' closures. The fix is to unsubscribe the same local function once the foreach over the messages finishes.

I could subscribe once in the caller for the whole backup. But keeping the subscription inside FetchMessages matches its current scope: the handler is bound to the per-call result. I'll also update the comment so it says forwarding lasts only while this folder's messages are fetched. A test should back up a mailbox with several folders. It should check that each client progress event reaches UpdateProgress once, not once per folder already processed.